Parcel numbers with a part prefix, such as the E parcel "1-903/2" from an ISKN export, do not convert correctly between text and number. The code expects the part as a ".2" suffix instead of a "2-" prefix, so these parcels cannot be found or shown. Separately, in the rich text editor, typing a new paragraph above justified text, or reopening a saved RTF, loses justification or moves it to the wrong paragraph. Both need fixing so real cadastre data and saved protocols keep their content and layout.

The parcel test still uses the old suffix form, "1234/5.2", for `cpnum`. I am switching it to the prefix form, "2-1234/5". I am also adding a `cpstr` case: 903002*100+1 must give "1-903/2". The number keeps the parcel in the high digits and the prefix in the last two. That pins both directions of the conversion. The other tests import a "1-903/2" E parcel and find it by that text, so the helpers must agree with the stored `cpan`.

The editor keeps a `justified` set of paragraph ordinals because the RTF reader under Mono treats \qj as centered. Those ordinals are counted by newlines and never shift. So inserting a paragraph above leaves the \qj on the wrong paragraph. The `Rtf` setter also leaves the set untouched. I plan to shift the ordinals in `OnTextChanged` from the first changed position, and to rebuild the set in the setter by scanning \pard/\par/\qX in the incoming RTF. A split justified paragraph should stay justified in both halves. The test reloads the saved file, types "Nový odsek\n" at the top and saves again. A regex then checks that qc, qr, qj and ql still follow their own paragraphs in order.